Cloning a HaVaAnglesProxy leaks native memory. The clone is a fresh native copy that the caller should own, but the managed wrapper treats it as borrowed, so disposing or finalizing it never frees the copy. Clones should release their native memory when disposed.

Right now clone() calls the native HaVaAnglesProxy_clone, and when the pointer is non-zero it wraps it in a new HaVaAnglesProxy with the ownership flag false. The doc comment even says the wrapper does not own its object. The native side probably allocates a new copy for every clone, though I still need to check that. If it does, nobody ever frees it, so every clone leaks. I'll pass true so the wrapper owns the memory and Dispose or the finalizer deletes it. The doc comment needs the same update. The zero-pointer path that returns null stays as it is, and so does the pending-exception check.

The risk is a double free. If the native clone actually hands back a pointer that something else owns, owning it here would break things. I want to confirm how the native function allocates, and probably fix the interface definition too, so the wrapper generator marks the return value as new, for example with a newobject directive. Other proxies with clone methods should get the same look. A test should clone an instance, dispose both the original and the clone, and confirm nothing crashes and the clone's values match the original.